The launcher test file uses nullable reference annotations (a `string?` local, a `DependencyObject?` parameter and a `!` on a reflection lookup), but the test project probably does not have nullable annotations turned on. The build then likely reports warnings that mean nothing and hide the ones that matter. The test code should build cleanly under the project's current settings, without changing what any test checks or reports. The companion test file is getting the same kind of tidy-up, so both test sources should read in one consistent style.

Three spots in LauncherTests use nullable syntax. `iso` is declared `string?` from `Environment.GetEnvironmentVariable("TTNR_TEST_ISO")`. The play test calls `GetMethod("Play", ...)!.Invoke`. The `Texts` walker takes a `DependencyObject?`. If the project has no nullable context, which is my working assumption and worth confirming in the project settings, the compiler probably flags the `?` annotations as used outside a nullable annotations context. The `!` has no effect there either, so it is noise rather than intent.

I could turn on nullable for the project, or add a `#nullable enable` directive to this file. Enabling it project-wide would bring a wave of new warnings across the test code and widen this change. A per-file directive would leave this file behaving differently from its neighbours. Dropping the annotations matches how the rest of the code is written, and it changes nothing at runtime, since `?` and `!` on reference types only affect compile-time analysis. The behaviour the comments describe still holds. If `Play` is renamed, `GetMethod` returns null and the call throws when it runs. `iso` is still gated by `string.IsNullOrEmpty`, so an unset variable still skips the image checks. `Texts` keeps its explicit `o==null` guard, so a null root still yields nothing.

The companion test file gets matching cleanup. It drops the unused `lk` variable on the exclusive `FileStream`; the stream still stays open for the `using` block, so `reject_card_in_use` still sees the card locked. It also reuses the existing `svc` for `NewCard` instead of building a second `Service`. Afterwards I want the build to show no nullable-context warnings from these files. The test run should report the same checks as before, including `state_incomplete` and the skip path when `TTNR_TEST_ISO` is unset.